The obsolete teleconsultation check-in still uses payment-state and teleconsultation-type values that no longer match the shared enums, which now use names like CANCEL, PAYMENT_ERROR and SCHEDULED. Its payment gate and billing branch should agree with the other teleconsultation commands, so that it builds and refuses the same payments as the newer check-in.

Right now this check-in lets a payment through only if its state is neither PendingConfirmation nor NotRequired, its claim is not cancelled, and the claim is unbound or bound to this teleconsultation. Anything else falls to the invalid payment error. The claim step runs only for TeleconsultationType.Medical. The neighbouring commands now use the new enum members. The newer check-in refuses CANCEL and PAYMENT_ERROR, and the for-now creation rejects the same two. The newer check-in treats SCHEDULED as the type that touches billing, and creation sets SCHEDULED whenever a vacancy is given. So I keep the structure and the claim conditions and exclude CANCEL and PAYMENT_ERROR instead. The billing branch keys on SCHEDULED.

This is a change in meaning as well as a rename. Payments in states other than CANCEL and PAYMENT_ERROR now pass, where before the excluded set was different. The nearby comments still talk about "pending confirmation", "not required" and "medical visits", so they probably need rewording. The branch still reads AppointmentId.Value, which throws if a scheduled teleconsultation has no appointment. Tests should check three things. A CANCEL or PAYMENT_ERROR payment returns the invalid payment error. Other states go ahead when the claim is valid. SCHEDULED runs the claim step and FOR_NOW skips it.